When there is no entry assembly, for example in a test runner's domain, the helpers that read the entry assembly's title, copyright and product name report this framework's own assembly instead of the application that called them. Titles and copyrights come out wrong, and the all-users application data folder is named after the framework. In that situation each of these helpers should fall back to the assembly of whoever called it, as the documentation of the entry-assembly lookup promises. The documentation should also describe the no-entry-assembly case correctly.

The public GetEntryAssembly is marked NoInlining so that, when there is no entry assembly, it can fall back to its caller's assembly. That works when application code calls it directly. GetAssemblyTitleAttribute, GetAssemblyCopyrightAttribute and GetAllUsersAppDataPath, however, all go through GetEntryAssembly. Its immediate caller is then a method in this framework assembly, so the fallback resolves to the framework itself. In a normal executable the entry assembly is non-null and nobody notices. Under a test runner, where the entry assembly is null, the title falls back to the framework's name and the data folder lands under the framework's product name. The doc comment also describes the fallback as the "started from unmanaged code" case, which does not match where it actually bites.

The fix is to make each public helper work out the assembly itself with Assembly.GetEntryAssembly() ?? Assembly.GetCallingAssembly(), and to mark each one NoInlining. Without that attribute the JIT could inline the helper into its caller, and GetCallingAssembly would then skip a frame and report the wrong assembly. I considered a shared private helper that does the lookup, but it would hit exactly the same problem, because its calling assembly is the framework again. Passing an Assembly parameter around would also work, but it adds ceremony for a single expression. Repeating that expression in three places is the simplest option that stays correct. GetAssemblyCopyrightAttribute currently inlines the GetEntryAssembly() call into the attribute lookup, so I'll pull it into a local like the other two.

Edge cases stay as they are. A missing title still falls back to the assembly name. A missing copyright still yields an empty string. A product attribute that is missing or has no text still uses the assembly's simple name. If a caller inside the framework assembly uses these helpers with no entry assembly, it will legitimately get the framework assembly. GetEntryAssembly keeps its own behaviour, and only its returns comment changes to describe the no-entry-assembly (test runner domain) case. Other call sites that reach GetEntryAssembly indirectly through another framework method probably have the same issue and need a look.

A test running under a runner with no entry assembly should call each of the three helpers directly from the test assembly. It should assert that the returned title, copyright and folder name reflect the test assembly's attributes, or its assembly name when those attributes are absent, and not this framework's. Running that test in a Release build matters, because that is where inlining would show up.